Assembly orders do not handle drive-in locations the way VAS order picks already do. When a component is picked from a DriveIn location, the order's pick lines should move onto the pallet actually taken, not stay on the pallet allocation chose. Without this, inventory and pick records stop matching. Separately, when finished goods inherit their lot from the inherit-lot BOM line, they should carry the lots of the components really picked and not yet assembled, split by quantity. Finished stock then keeps accurate lot traceability.

The assembly service validates the inherit-lot BOM line. The existing check throws a BusinessException naming IS_INHERIT_LOT and BOM_QTY when the line's quantity is not acceptable. So a lot-inheriting line is probably held to a BOM quantity of 1, where one component unit gives one finished unit. That check guarantees the ratio, but nothing yet says which lot each finished unit inherits. On the pick side, VasOrderService already routes drive-in (侧位法) picks through a controller that rebinds the order's picks to the pallet really taken. Assembly picks have no such path, so a pick on a DriveIn location keeps whatever LPN allocation chose.

For the lot match, I want a helper that takes a quantity and returns lot attributes with the quantity each one covers. I read the order's assembly_pick_detail rows for the inherit line with PICKED_QTY above zero and group them by LOT. For each lot, the available amount is the sum of picked minus assembled quantities, using CommonMethod.GetDecReduce. I take the smaller of that and what is still needed, map the lot_attribute to a LotAttributeEditDTO, and stop once the quantity is used up. The 1:1 ratio lets component quantity stand directly for finished quantity. That is simpler than carrying the BOM factor through, and the validation already enforces the ratio.

Edge cases need care. Lots whose picked quantity is already fully assembled are skipped, not reported with zero. If the remaining picked total is less than the request, the result sums to less than qty. The caller has to notice that rather than assume full coverage. "Pick order" really means whatever order the repository returns the rows in, since there is no explicit sort. I should probably confirm that order is stable before relying on it. If GetByID<lot_attribute> returned nothing, the mapped key could be null and Dictionary.Add would throw. A picked lot should always exist, but it is worth keeping in mind.

For drive-in, I copy the VAS shape instead of inventing a shared abstraction. Disassembly gets the same method with its own controller and DISASSEMBLY_ID. The duplication is deliberate, so each order type stays readable next to VasOrderService. The method converts pickDto.LOC to its database value with CoventLoc2DbValue, and that mutates the DTO the caller holds. It then loads the location and only acts when LOC_CATEGORY_SC is "DriveIn". The inventory query filters on LOC, OWNER_ID and SKU_ID. The business query adds ASSEMBLY_ID. Then I pass the LPN and picked quantity, set the type to assembly_pick_detail, and execute. It returns CommonMethod.GetWh(_unity) so the caller knows the warehouse the pick runs in.

Other things must move with this. The pick entry point needs to call the drive-in step before posting the pick. The finish step needs to consume the lot match when creating finished inventory. The Assembly controller under VAS.DriveInLocMethod.Class has to exist and understand assembly_pick_detail, which still needs a look. Related work on the allocation and pick helpers, and the stock-up processor exposing CreateDetails and generating stock-ups from given stock rows, is going in alongside this.

Tests should pin down several cases. With two lots picked, the lot match splits a quantity across them and caps each lot at picked minus assembled. It skips a fully assembled lot. It returns less than asked when stock runs short. A non-DriveIn or empty location must leave picks untouched, while a DriveIn location must rebind the pick to the scanned LPN for the given quantity.